The Excel export report in calque.areporteexceltrabajarcon does not work end to end. Its data-store helper declares cursor P00OE2, which filters on the screen id `@AV25IdPantallaNumerico`, but nothing supplies that value when the cursor runs. The report therefore cannot return the rows for the chosen screen. The helper needs to bind the screen id the way the cursor's parameter definition declares it, so the export lists the right procedures. The helper file should also build cleanly, without stray imports or loose handling of flag values.

`areporteexceltrabajarcon__default` derives from `DataStoreHelperBase` and implements `IDataStoreHelper`. It defines one cursor, P00OE2, which joins `ControlTramiteOR` to its solicitant, the `Solicitante` row, `CatTramitesFis` and `CatTramitesDUVariante`. The SQL names `@AV25IdPantallaNumerico` twice: once against `ControlTramiteORPantallaId` and once against `CatTramitesFisOpCuenta`. The cursor is built with `prmP00OE2`, but this class has no code that writes a value into that parameter. Without a binding, the query has nothing to compare the screen id against.

The binding belongs next to the cursor definitions. This class is the one the runtime reaches through `this` in the `CursorDef`. I want to keep the hand-written binding separate from the long generated-style cursor text, so I am making the class `partial` and putting `setParameters` in its own small file under the same namespace. The other option is to paste the method into this class body. That would put the binding between the SQL string and the buffer code, and any rewrite of the cursor block could silently drop it. Splitting the class keeps both parts easy to read. The signatures still need a check against what `IDataStoreHelper` and `DataStoreHelperBase` expect, so that the new method really is the one that gets called and does not clash with an existing one.

The binding itself is small. For cursor 0, it sets parameter 1 to `(short)parms[0]`, because the ParDef declares the value as Int16. The named parameter appears twice in the SQL but is declared once, so one bound value should serve both comparisons. That is worth confirming on SQL Server. Unboxing with `(short)` only works if the caller really boxes a `short`. If an `int` arrives, the cast throws `InvalidCastException` instead of converting, so the call site that fills `parms` needs a look. Any cursor index other than 0 falls through and binds nothing, which fits, since P00OE2 is the only cursor.

While I am in this file, I am also fixing the error mask. It currently combines `GxErrorMask.GX_NOMASK + GxErrorMask.GX_MASKLOOPLOCK`. Adding flags only matches a bitwise OR when the values share no bits. If they ever overlap, the sum produces a different mask. Using `|` states the intent and gives the same result whenever the bits are distinct, so the cursor's behaviour should not change.

The `using GeneXus.Http.Types;` directive is not needed by anything I can point to in this class. I am dropping it so the file compiles without depending on that namespace being present. A full build will confirm that no type elsewhere in this file relied on it. If one did, the compiler will name it and I will restore the import.

A test should check three things. First, running the report with a known nonzero screen id returns only rows whose `ControlTramiteORPantallaId` and `CatTramitesFisOpCuenta` both equal that id. Second, a value of 0 returns no rows, because of the `<> 0` guard in the WHERE clause. Third, `setParameters` is actually reached for cursor 0 with a `short` in `parms[0]`. Checking that the mask passed to the `CursorDef` equals the bitwise OR of the two flags would pin down the operator change as well.